When a reload or refresh of the first page of podcast episodes comes back empty while episodes are already on screen, the list gets wiped. The episodes already shown should stay, and the empty answer should simply mean there is nothing more to add.

Right now SetPodcastList ignores an empty answer only when currentPage is above 1. In that case it steps the page back and returns, so the last page stays the one shown. On page 1 an empty result falls through, mPodcasts becomes the empty list, and whatever is in mShown probably gets replaced by nothing. A refresh or a retry of the first page that returns nothing therefore clears episodes the user can still see.

I'll widen the early return so it also applies when mShown already holds items. The decrement stays guarded by currentPage > 1, so the page never drops below 1. An empty first load with nothing shown still falls through and publishes the empty list, so the empty state can still appear. A test should pin three things. First, an empty page 1 with episodes shown keeps them and keeps currentPage at 1. Second, an empty later page still steps the page back. Third, an empty first load still publishes an empty list.